The cursor-following code in cursorPointer is hard to read. It is full of redundant casts, a throwaway default Vector2 that is immediately overwritten, and chains of assignment temporaries (num3, vector3, num5, vector5) that are never used. These hide the simple behaviour: move the cursor to the pointer's x and y and leave its z alone. I want this cleaned into idiomatic Unity C# with identical runtime behaviour, so the input handling can be maintained safely.

Each frame, after handling mouse-up, the method picks a world position. If _Flags.PadEnabled() is true and padController exists, it uses Camera.main.ScreenToWorldPoint(padController.Get2DPos()). Otherwise it converts Input.mousePosition at depth 10. It then copies only x and y onto transform.position, so the cursor keeps its own z. The current form hides this. The explicit (bool) casts on otherElement and overElement add nothing, because Unity's implicit bool conversion already does the destroyed-object check. The Vector2 casts inside the ternary are unneeded once the result is assigned to a Vector2. The x and y writes go through nested assignment expressions whose results are stored in locals that are never read.

I'll remove the casts, collapse the selection into a single pointerPos, and write transform.position in two plain steps. I am deliberately keeping the separate x and y writes with a re-read of transform.position between them. That preserves the current sequence of two setter calls exactly. A single combined write would probably be equivalent, but this pass is meant to be strictly behaviour-neutral.

The same kind of tidy-up belongs in GamePadController and OnTouchDown, which should use the generic GetComponent<Alice>() and drop the redundant casts. In OnTouchDown, the local named Alice shadows the type and forces a global:: qualifier, so it needs renaming. A check should confirm that the cursor still tracks the mouse and the pad, that its z is unchanged, and that MyOnMouseUpAction and MyOnMouseExit still fire only when their targets exist.